The attendance-pull page in FrmMain wires its buttons and device grid to handler names that do not match the control-based naming used by the other screens being brought into line, such as btnBackToDashboard_Click and dgvManualAttendance_CurrentCellDirtyStateChanged. The pull page's event wiring should follow the same control_Event convention, so that handlers are easy to find from the control that raises them. Behaviour must not change.

In this section of FrmMain the pull page subscribes btnSelectAllPullDevices, btnUnselectAllPullDevices, btnAttendancePullStart, backButton and the grid's CurrentCellDirtyStateChanged to descriptively named methods: SelectAllAttendancePullDevices, UnselectAllAttendancePullDevices, PullSelectedAttendanceDevices, BackToAttendancePullHome and AttendancePullDevices_CurrentCellDirtyStateChanged. The same sweep across the class points these subscriptions at handler-style names instead. Here that means btnPullAttendanceSelectAll_Click, btnPullAttendanceClearAll_Click, btnPullAttendanceStart_Click, btnPullAttendanceBack_Click and dgvAttendancePullDevices_CurrentCellDirtyStateChanged. I leave ConnectSelectedAttendancePullDevices as it is. The CellValueChanged lambda, which hides Start and drops back to stage 1, also stays untouched.

Only the AddHandler targets change in this file, so the methods themselves have to exist under the new names with signatures AddressOf can bind to a Click or dirty-state event. I still need to check where the old methods are declared and make sure they are renamed rather than duplicated. I also need to check that nothing else calls them by their old names, because a stale reference would fail to compile. The grid's dirty-state handler matters most here. The comment explains that the checkbox edit must be committed for CellValueChanged to fire. If the rename changes its body, checking a device would no longer reset the stage until the cell lost focus, so a quick manual test should confirm that ticking a device still immediately hides Start.